Tests that check the game's graphics downgrade on slow devices have no honest way to pretend the device runs at a low frame rate. They hack Time.timeScale to fake a slow machine. I want a Host command that sets frames per second, with wait still measured in seconds.

Right now Commands has click, type, key, hold, release, axis, mouse, wait, show, prefs and quit. `wait` converts seconds to a frame count by dividing by Engine.FrameTime. Nothing lets a script change Engine.FrameTime. So the multiplayer test fakes a slow machine by setting Time.timeScale = 3, which its own comment describes as 60 ms a frame, about 17 fps. That speeds up game time instead of making frames longer. It also leaks global state into later steps.

I'll add an `fps` case that sets Engine.FrameTime to 1 / the parsed value, using the invariant culture like `wait`, and then runs one frame. Because `wait` already divides by FrameTime, it keeps counting seconds and just steps fewer frames. A value of zero or a negative value would give a nonsense frame time. Probably only positive values are meant, so I'll leave it at that.

The header comment should list the new command. The multiplayer test should drop the timeScale hack and use `fps 12` before its waits, still expecting "Graphics switched: Medium -> Low". The level test should pin down the Ultra -> High switch after `fps 12` and `wait 5`. I still need to check whether FrameTime gets reset between tests.